The override of setContextTable in the file-system data container names its first parameter listName, even though it is a table name and the method is about tables. The name misleads readers. It should describe what the argument is. Behaviour must not change.

Right now setContextTable(string listName, Hashtable tblValue) returns at once when the name is null or empty. When the name equals "TABLE_COLUMN_COLLECTION", it routes into a shared tableColumns table that it creates on first use. Any other name uses the caller's table. The parameter is always a table name, and it sits beside tblValue, so calling it listName is confusing. This looks like part of a wider naming cleanup, since nearby code also renames objPPtResource to objResource and subject to subjectIndex.

I'll rename the parameter to tblName and update its two uses. I'll keep the string comparison and the null/empty guard exactly as they are, because this is a rename only. C# callers bind by position unless they use named arguments, so I still need to check for any call site that passes listName: explicitly, and whether the base declaration should match. No new test is needed. Existing tests of the TABLE_COLUMN_COLLECTION path and the empty-name early return should still pass unchanged.